Several of the export commands and windows leave behind unused locals and bindings: an unused Revit application variable, a discarded WindowInteropHelper name, and a ShowDialog result nobody reads. These clutter the code and raise compiler warnings. The cleanup should remove them while keeping behaviour exactly the same.

In QuickExportCmd, Execute reads uiApp.Application into a local app that nothing uses. It also names the WindowInteropHelper as helper only so that its Owner can be set to revitParent, and it stores wd.ShowDialog() in showDialog, which is never read. The report handling after the dialog reads PluginActivityService.ReportError, not the dialog result. So I drop the app local entirely. I keep the helper construction as a bare object initializer, because setting Owner is what keeps the dialog above Revit. I call ShowDialog without assigning the result.

I could have discarded the values with underscores instead, but the same cleanup is happening in the OneLayout command and in QuickExportWd, where bare calls like new PluginActivityService(...) and ModalWindow.ShowDialog() are used. Following that keeps the files consistent. Nothing in behaviour should change, so there is no new test. A manual run should still show the dialog owned by the Revit window and still write the activity report.